Calling InitColorTransition for the global and fog colours currently never returns. The method just calls itself, so it recurses until the stack overflows. Callers need the global colour and the fog colour to blend smoothly from their current values to the targets over the given time, and to end exactly on the targets.

Right now InitColorTransition(globalColor, fogColor, transTime) calls itself with the same arguments, so any call recurses forever and ends in a stack overflow. The overload probably once forwarded to some other method and lost its body. What it should do is plain: move the current global colour, held in m_ColorCurrGlobal, and RenderSettings.fogColor toward the targets over transTime seconds.

This is a MonoBehaviour-style class, so I'll run the blend as a coroutine started with StartCoroutine. That avoids adding per-frame state fields to an Update loop. The coroutine saves the starting values and lerps each frame by t / transTime, advancing t by Time.deltaTime. After the loop it sets both colours to their targets, so the final value is exact even though the last frame's fraction is below 1. When transTime is zero or negative, the loop body never runs and the targets apply at once. If two transitions overlap, both coroutines write each frame and neither cancels the other, so that case still needs a look. I'll need to confirm IEnumerator is in scope through System.Collections. A test should check that the final colours equal the targets and that a value partway through lies between the start and the target.